The single-argument Update_tblConfig_VWM_Callflow and Update_tblConfig_VWM_Subroutine overloads build a fresh adapter and connection on each call and never release them. Repeated saves can leave connections waiting on finalization and exhaust the pool. Each call should release what it creates once the update finishes.

Today the convenience overloads call Get_tblConfig_VWM_CallflowAdapter() or Get_tblConfig_VWM_SubroutineAdapter() with no arguments. Per the comments, these build an adapter on a new connection from the default connection string, with no transaction. The overloads then pass the adapter to the two-argument overload and drop it. Nothing disposes the SqlDataAdapter or the SqlConnection, so callers who do many updates leak pooled connections until the GC catches up. I wrap the call in using blocks on adapter.SelectCommand.Connection and on the adapter. The connection's using sits outermost, so even if the update throws, the adapter is disposed first and then the connection.

I don't change the overload that takes an adapter. There the caller owns the connection, and may share it or run it in a transaction, so disposing inside it would be wrong. I'm assuming the insert, update and delete commands share the select command's connection; I still need to check the adapter builders to confirm that. A test should call each single-argument overload many times and check that the pool is not exhausted. It should also check that an exception thrown during the update still releases the connection.